The pointer drawing routine for the angular gauge is hard to read because of its naming. The clamped gauge value is held in a variable called `z`. The arrow-shaped styles use a throwaway `ptmp` for the point where the arrowhead's base sits. The Arrow branch names its triangle array `p4` even though it holds three points, while the other branches call the same kind of array `p3`. I'd like the names to say what they hold and to be consistent across all pointer styles, with no change to how any pointer looks.

The method computes `display.ValueClamped(Value.AsDouble)` once and then branches on `Style` to draw one of four pointer shapes. Line draws a segment from `display.CenterPoint` to the scale point at `display.Radius - Margin`. Triangle fills a three-point polygon whose tip is on the scale and whose two base corners are rotated ±90 degrees around the center by `Size`. Arrow and ArrowLine both fill a three-point head. Its base corners are rotated around a point set back `2 * Size` from the tip. ArrowLine also draws the shaft line first. The logic is fine. The names are the problem.

`z` gives no hint that it is the clamped value every geometric call depends on. `ptmp` hides the fact that it is the centre of the arrowhead's base. The Arrow branch declares `Point[] p4 = new Point[3]`, and that misleads anyone reading quickly: the name suggests a quadrilateral, yet the array has three elements and is drawn as a triangle. The ArrowLine branch, which builds the identical shape, already calls it `p3`. That mismatch makes the two arrow branches look like they differ when they don't.

So I'll rename `z` to `value` everywhere in the method and `ptmp` to `arrowBase` in both arrow branches. In the Arrow branch `p4` becomes `p3` to match the other polygon branches. The code also suggests a bigger option: pull the shared arrowhead construction into a helper, since Arrow and ArrowLine duplicate it exactly. I'm holding back from that. The request is about readability of names, and a pure rename keeps the change trivially reviewable with no risk of changing the drawing. Extraction can come later.

Scoping needs a check. Each branch is its own block, so reusing `p3` and `arrowBase` across branches doesn't collide. `value` must not shadow anything: the class has a `Value` property, but C# is case-sensitive, so `value` versus `Value` is fine. Because this is a method and not a property setter, there is no implicit `value` keyword to clash with. I'll confirm the method isn't a setter before renaming. Nothing outside the method refers to these locals, so no other file needs touching. The odd extra indentation on some assignment lines stays as it is. I'm not reformatting in this pass.

Since nothing should change in behaviour, a test should pin rendering. For each of Line, Triangle, Arrow and ArrowLine, at a value below range, inside range and above range, it would draw onto a bitmap and compare against a reference captured before the rename, or check that the polygon vertices match expected points. The out-of-range cases confirm the clamped value still drives every coordinate. The two arrow styles should produce the same head.